The DDPO form in this version still uses its own names for application types and economic zones. The sibling DDPO and DDD forms in other versions each use different names again. This form needs to agree with the single shared set of names, so that it compiles against the shared enumerations and behaves like the other versions.

Today this form hides the received-on date in one app type and unlocks the tax office branch and community in another. It also uses the stored received date for the document-type list in that second app type. Which of the field-17 boxes is editable, and whether the provision controls are disabled, depends on the economic zone.

All of that behaviour must stay the same, only expressed against the shared names.

This form branches on Config.AppType in three places. The constructor hides lblRecievedOn and sildteRecievedOn and forces a flow break after silTextBox13 for CasHis. It enables the branch and community controls for CasRoot. In binding, CasRoot uses root.MetaData.ReceivedOn, when it has a value, as the end date passed to TypeOfDocumentLoader.GetTypeOfDocumentThis. Every other case uses DateTime.Today. Binding also reads root.GetEconomicZone(). Nonresident makes silTextBoxPolje17 editable and silTextBoxPolje17Per read-only, with EndInit after each change. Resident disables silTextBox17, silDateTimeEditor3 and the related control.

The V004, V005, V009 and DDD forms spell the same roles as E_VLOZNISCE/E_DAVKI, Desktop/Web, Standalone/HTTP and clasic/web. They are all moving to AppTypeEnum.FrontEnd for the role that hides the received date and AppTypeEnum.BackEnd for the role that edits branch and community and uses the received date. So here CasHis maps to FrontEnd and CasRoot to BackEnd.

On the zone side, the other forms map their "amount typed directly" zone to EconomicZoneEnum.Summa and their "controls disabled" zone to EconomicZoneEnum.NoZone. So Nonresident becomes Summa and Resident becomes NoZone. I keep the existing conditions, including the "BackEnd and ReceivedOn.HasValue" guard, and the opposite read-only states of the two field-17 boxes. Only the enum member named in each comparison changes. Rewriting the branches would risk altering which controls are editable. I still need to confirm that Summa and NoZone really carry the meaning of this form's old zones. The comments here still talk about CasHis, CasRoot, Resident and Nonresident and deserve a look.

The enum definitions probably change in shared code, and further forms likely still reference old members. I'll check that nothing else refers to CasHis, CasRoot, Resident or Nonresident.

Tests should cover three things. First, with FrontEnd the received-on label and editor are hidden. Second, with BackEnd the branch and community controls are enabled, and a stored received date drives the document-type list, while a missing one falls back to today. Third, Summa leaves only silTextBoxPolje17 editable, and NoZone disables the three provision controls while other zones do not.